After a CCyneRixImpl is disposed, getInstance still returns the same disposed object, so a second firmware update in the same session runs on a dead adapter. The firmware adapter also needs to talk to the FWU COM server through its interface instead of a concrete class. The next update should get a fresh, working adapter.

CCyneRixImpl keeps a static m_hActiveInstance, and getInstance probably hands it back whenever it is set. The disposal path aborts m_hFWVersionThread, but it never clears that static. So after the status window closes and the adapter is disposed, the next update reuses an object whose thread and state are gone. The fix is to null m_hActiveInstance during disposal, and only when it still points to this instance, so a newer instance is not cleared by accident. The FeatureUpdate singleton gets the same guard, and tests reset CUIManager's static the same way.

The update now creates the server through CreateObject on a ProgId, which returns an object that is cast to the interface rather than CFwuClass. So m_hFWUClass has to be typed as FwuApi.IFwu. A test should run two updates in a row and check that the second one gets a fresh adapter and reaches its end state.